The tests for the three-file settings providers check the stored XML unevenly. Some check all three files. Others check only the Color value in the first file. This means a regression in how Size or Side is written to the second or third file can slip through in the defaults-then-save test and in the second upgrade step. Every test that checks persisted state should verify all three providers' files, and a mismatch should be reported clearly.

Right now each test that inspects persisted state calls StoredValue(Files[n], name) and compares it to an expected string, one Assert.Equal per value. The saved-values test and the first upgrade step check Color, Size and Side across Files[0..2]. The test that saves defaults ("red", "small", "left") and the second upgrade step (after old.Color is set to "green" and saved) check only Color in Files[0]. So if the second or third provider wrote nothing or the wrong thing in those scenarios, nothing would catch it. The coverage gap is the real problem. The repetition is what let it happen.

I'll add a small private static helper, AssertStored(color, size, side), and use it everywhere stored values are checked. It gathers the three stored values into an array and compares that against the expected array in one Assert.Equal. That matches how the tests already compare the loaded Color/Size/Side properties, and it means a failure shows all three values at once instead of stopping at the first one. It also keeps the file-to-setting mapping in one place: Files[0] is Color, Files[1] is Size, Files[2] is Side. The defaults test should then pin the stored values "red", "small", "left" after Save. The second upgrade step should confirm all three files still hold "blue", "large", "right", so the "green" change does not leak into any stored file. No production code needs to change.